The friend panel should no longer have its own close button. Closing it is meant to happen some other way, probably a shared control elsewhere. Until the panel stops wiring and depending on that button, the button stays in the prefab and in the tests.

Right now FriendUI exposes a public closeBtn field and, during setup, registers OnClickCloseBtn on it alongside the add-friend, withdraw and EventBus listeners. Since we no longer want a dedicated close button on this panel, I'm dropping the field and its listener registration. That way the script doesn't depend on a serialized reference that may be absent, and a missing reference would probably throw when the listener is attached. Whether OnClickCloseBtn itself should stay, because other code calls it, or should go too still needs a look.

The integration test currently taps Friends/closeBtn and asserts that friendUI's GameObject is inactive. That step no longer makes sense, so I'm removing it while keeping the Engine.Exceptions check, which is what should pin down that setup runs cleanly without the button. The prefab's closeBtn object also needs a look, along with whatever now closes the panel.